The form's private vdDocument field has an unclear name, j9vQImel5R, that says nothing about what it holds. It is the active drawing document, and the form reads and writes it everywhere: the object-snap menu, grid, snap, polar and ortho toggles, regen, vertex prompts and cable text updates. Anyone working on these handlers first has to work out what the name means. We want the field to have a clear, descriptive name throughout the form's partial class files, including the comments that mention it. Behaviour must stay exactly the same.

The form caches the active drawing document in a private vdDocument field called j9vQImel5R. It is set once, when a new document is set up, from vdScrollableControl1.BaseControl.ActiveDocument. From then on every handler goes through it. UpdateOsnapChecks masks osnapMode against each Osnap constant to set the check items. Each single-mode osnap click handler ORs or XORs a single bit into osnapMode. OnRegenAllClick calls CommandAction.RegenAll. Other partial files use the same field for GridMode, SnapMode, PolarTrack and OrthoMode, for Prompt and ActionUtility.getUserPoint in AddVertex, for OsnapModePreserve at load, for cursor position, and as the document argument to UpdateCableTextAt.

The problem is readability, not behaviour. The name tells a reader nothing, so lines like the osnap masks look more cryptic than they are. I'm renaming the field to drawingDocument. That name says what the field holds and still reads differently from the local activeDocument used in the cursor-position code.

The code itself suggests another route: drop the field and read vdScrollableControl1.BaseControl.ActiveDocument at every use. I'm not doing that. The field is a snapshot taken when the document is set up, and reading the control's ActiveDocument live could behave differently if that property ever returns another instance. A pure rename keeps the current semantics exactly. For the same reason I'm leaving every expression alone apart from the identifier: the casts to int, the mask comparisons, the |= and ^= updates, and the assignment of OsnapNone in the None handler.

The field is private to the partial class, so every reference lives in this form's own files. That includes both bare uses and ones written as this.j9vQImel5R. The declaration, the assignment after the new-document setup, and all readers must change together, or the build breaks. The comment in OnRegenAllClick names the field in prose ("through j9vQImel5R's CommandAction"), so it needs updating too, or it will point at something that no longer exists. I still need to check that no local variable or parameter called drawingDocument exists in any method that touches the field, where it would shadow the field. I also need to check that nothing refers to the old name by string, for example through reflection or a serialized layout such as BarStatesPath. That is probably not the case for a private field, but it is worth a search.

The rename itself has few edge cases, because the compiler catches every missed reference. The risky cases are the ones that would compile anyway: shadowing, or a comment or string that mentions the old name. A project-wide search for j9vQImel5R after the edit should come back empty. I'll leave the other unclear names alone for now, such as HitR80bBHJ, Mi0RiroKK1, IDErbe72Hg and the numbered CheckItem fields, so this change stays focused on one identifier.

For verification, the build is the main guard. Beyond that, a test or manual check should confirm that behaviour is unchanged. Opening a new document must still set OsnapModePreserve. Toggling Endpoint, Midpoint and the other modes must change osnapMode and the check marks as before. All must be checked only when all twelve bits are set. Checking None must leave None checked when no other mode is on. The Extension toggle must still flip its bit. Grid, snap, polar and ortho must still redraw. Regen must still regenerate the view. AddVertex must still prompt and pick points through the same document.